The equipment and team screen has fallen out of step with the shared definitions it depends on. It still uses the old names for equipment parts, error codes and the team entry type, and it imports the event senders and game logic as namespaces when they are now types, so it no longer builds. Separately, the evolve hint on team members is unreliable: a member can show as ready to evolve because of candidate creatures found for an earlier member. The screen should build against the current definitions and judge each member's evolve hint on its own.

This screen hangs almost all of its behaviour on the entry type. The player's own team path checks `PlayerEquipTeamEnterType.FromDaldedorUIHome` in about twenty places: the page switch, the team and equipment loaders, the tip checks, and the event handlers. The success checks compare against `GameErrorCode.Success`, and the money failure branches compare against `NotEnoughGameMoney`. The slot table maps indices 0 to 9 onto members such as `WeaponPart`, `HelmetPart` and `TrinketPart1`. The shared enums now use other names: `Team` for the entry type, `Ok` and `GameMoneyIsNotEnough` for the error codes, and body-based part names such as `MainHand`, `Head`, `Neck` and `Breast`. Every one of these references has to move. I'm renaming rather than adding aliases in the shared code. The other screens are being moved to the same names, so compatibility members there would only leave two spellings in use.

The imports are also wrong. `EventSenders` and `GameLogic` are now used as types, so a plain namespace import no longer works. I'm switching both to `using static`, which the other screens are also adopting. `GameLogic.PlayerEquipmentLogic` and `GameLogic.AutoDressLogic` are still written out in full in this file. Because the class sits under `Assets.Scripts.UI`, they should probably still resolve through the enclosing namespace, but I want the compiler to confirm that.

The slot table needs care, because it is more than a rename. Index 2 was `CloakPart` and becomes `Leg`. Index 3 was `AdornmentPart` and becomes `Neck`. Indices 4 and 5 were the two trinkets and become `Waist` and `SubHand`. Index 8 becomes `Hand`. The reverse map is built from this table, so the two cannot disagree. What I still need to check by hand is that the order matches the on-screen slot layout and icons, since nothing in this file ties an index to a position.

The real behaviour bug is in `CheckTeamEvolveTip`. The `consumeDaldedors` list is created once before the loop over team slots and is never cleared. Candidates gathered for member 0 are still in the list when `DaldedorLogic.CanEvolve` runs for member 1, and so on. A later member whose template needs consumed creatures can then pass on material that really matches an earlier member, and the tip lights up falsely. Clearing the list at the top of each iteration would also work. Creating it inside the `if (i < _teamDaldedors.Count)` branch is simpler, and it makes the per-member scope obvious.

There is one edge case. A member with `EvolveConsumeDaldedorCount` of zero now always passes an empty list, where before it could receive leftovers. That is the correct input for a member that consumes nothing. Empty slots never reach `CanEvolve`, because they fail the bounds check.

Testing needs three things. First, a team where the first member has matching consume candidates and the second needs some but has none; the second must not show the evolve tip. Second, entering with `Team` must reach the team page and load `PlayerEquipments` from the current player, exactly as the old home entry did. Third, each slot index must land on the intended part and icon, and a `GameMoneyIsNotEnough` result from the lock, unlock and add-equipment callbacks must still open the message box rather than a plain tip.